The GUI element code is cluttered with casts that the compiler does not need: int slider values are cast to float before being passed to the slider calls, fields are cast to object before null checks, and prefab instances are cast back to GameObject. This noise makes the drawing code harder to read. The casts should go, and the behaviour should stay the same.

In the int slider, both the rect-based and layout-based branches pass Value.Value, MinValue.Value and MaxValue.Value through explicit float casts into GUI.HorizontalSlider and GUILayout.HorizontalSlider. The int-to-float conversion is implicit, so those casts add nothing. The outer (int) cast has to stay, because it is the truncation the existing comment describes: 3.7 stores 3, and only 10.0 stores 10. I'll remove the inner casts in all four call sites, with and without a style. I still need to confirm that overload resolution picks the same float overloads once the arguments are plain ints, and that the optional style and layout-option arguments still bind as they do now.

The same cleanup belongs in the sibling elements. Drop the (GameObject) cast on GameObject.Instantiate, on the assumption that the generic overload already returns the right type for Resources.Load<GameObject>. Drop the (object) casts on _ContentImage, TextureToDraw and OnClick before null checks, along with the comment that explains that cast. That comment says the cast bypasses any overloaded == on DataField, so I need to check whether DataField, or a base class, defines one. If it does, the plain comparison may behave differently. A test should pin that a null field still reports HasErrors and the right error message, and that a slider dragged to a fractional value still truncates.